The `values()` methods on the nested enum-like types in `NewDBRepositoryProvider`, namely `PrivilegeType` and `ReferencingFilesFilterTypes`, are hard to read. Each one copies the shared `ENUM_VALUES` array, but it does so through a chain of redundant aliases, a needless zero variable, and a length assigned inside an array-size expression. Someone reading or reviewing these methods has to trace every alias to confirm that a full fresh copy is returned. The methods should keep exactly the same behaviour: a new array of the same length and order each time. They should simply say that plainly.

Right now each of the two `values()` methods reads `ENUM_VALUES` into one local and then aliases it into a second. It sets `num1` to 0 and declares `length` uninitialised, then assigns `length` inside the `new ...[length = ...Length]` expression. It aliases the new array into a fourth local and calls `System.Array.Copy` from offset `num1` into the third array. Finally it returns the fourth local, which is the same object. The net effect is a full copy of `ENUM_VALUES`, starting at index 0, into a fresh array of equal length. The existing comments already promise this: callers who write into the result cannot change the shared array. That guarantee is the only thing that matters here, and the aliasing only hides it.

I want each method to read as five steps: take the source, read its length, allocate the copy, copy, and return. The redundant aliases should go, and the literal 0 should be used directly instead of `num1`. I'm keeping `System.Array.Copy` rather than switching to something like `Clone()` or a LINQ call. That keeps the result type a strongly typed array without a cast, matches the copy style of the sibling `AttributeType` method, and keeps the change purely cosmetic. I'm also keeping the `length` local, so the allocation size and the copy count visibly come from the same value. I'll use the same names, `source`, `length` and `copy`, that the sibling `Severity`, `VersionType` and `SessionType` methods use, so all of them look alike. The existing comments stay as they are.

There are no new edge cases. An empty `ENUM_VALUES` still yields an empty new array, and `Array.Copy` with length 0 is a no-op. If `ENUM_VALUES` were null, the `.Length` read throws just as the old code did. The `MethodImpl(NoInlining)` and `LineNumberTable` attributes on the neighbouring members are untouched. Whether anything else in the file relies on the old local names is worth a quick look, but they were method-local, so probably nothing does.

A test should pin down three things for both `PrivilegeType.values()` and `ReferencingFilesFilterTypes.values()`. First, the returned array has the same length and element order as the enum's constants. Second, two calls return distinct array instances. Third, overwriting an element of one result does not change what a later call returns.